Two problems come up in the user-folder screens. First, after an operation that does not run out of memory, the printer status timer stays stopped and the triggering menu item stays highlighted. Second, after a folder refresh, the second folder list shows select-folder behaviour when it should offer editing of folders. Both should behave correctly.

At the end of the handler near the top, only the out-of-memory branch does anything: it shows outOfMemDialog. When that branch is not taken, nothing restarts the printer timer, which was probably paused earlier in the method. Nothing clears `ms.selected` either, so the menu item stays highlighted. I'll add an else branch that calls `app.PrinterTimerStart()` and, guarding against `ms` being null, sets `ms.selected = false`. I still need to check whether the out-of-memory path resumes the timer itself after the dialog closes, since my branch leaves that path alone.

In the later refresh block, both lmv (menu2) and lmv5 (menu4) are rebuilt in "select folder" mode. lmv5 is the edit view, so I'll pass "edit folder" to it, with the two flags flipped to false and true. The call for lmv is unchanged.

Tests should check that the timer restarts and the selection clears on the normal path. They should also check that menu4 lists folders in edit mode after a refresh.